The test level built by LevelScenes has a sky, a god object and a world around the crash site, but nothing beyond that to gather, craft or store. That leaves the item and resource systems without a place to run. The crafting table, storage crates, filling glass containers and barrels at a puddle or geyser, gem pickups and mining mineral deposits all need one, and none of it can be exercised end to end today. I want the level to offer these near the spawn area, with the crash site scattering some starting items. Crafting, tool and gathering tests could then play through them.

Today the level setup calls BuildSky, BuildGod and BuildWorld and stops there. The world has the ground, the crash site and a LevelDesign/NatureGroups hierarchy, but no interactable objects for inventory work. The new tests need things they can find by name or by type. Crafting tests look up a CraftingTable and its recipe list. Tool tests look for "Puddle" and "Geyser" spots. Gathering tests look for "IronDeposit" and "CopperDeposit" NatureObjects. So the level has to provide all of these, and it should do so in one place.

I'll add a BuildSupplies(god) step that runs after BuildWorld, because it depends on the world's "World" root and on the crash site under the god object. Everything sits around a point 80 m south of SpawnCentre, so the supplies don't crowd the spawn points yet are a short walk from the player. First comes an FXManager under the god. The popups take their colours from it, and destroying a deposit probably plays its rock-destroy sound and pebble particles. I give it a pebbles ParticleSystem. I also give it a dirt system carrying ParticleLighting, which starts inactive because it picks up the sky colour when shown. The rock-destroy sound node gets a blank clip and also starts inactive. The crash site's itemResources get an InflatableDomeKit and two Apples, so the crash-site item tests have something to scatter.

The crafting table and the supply crate are plain box-collider nodes with a PhotonView, since both inventories are networked objects. The table gets capacity 8 and three recipes. A Shovel costs four Iron, a GlassContainer costs five Sand, and two Apples cost ten Water with the true flag. The crafting test expects the order Shovel, Glass Container, Apple and an "x2" count on Apple, and a Recipe helper that wraps an ItemPacket with durability 1 keeps those compact. The crate is an ObjectInventory named "Supply Crate" with capacity 6.

The puddle (Water) and the geyser (Oxygen) have to be trigger boxes, not solids. The container tools detect them by standing inside, and the player must be able to walk into them. The gem is a trigger sphere with a GemPickUp and a blank pickup sound. The "Minerals" group goes under LevelDesign/NatureGroups with a PhotonView and a NatureGroupManager of type "Minerals". Its deposits are NatureObjects whose fragments are metre-high stacked solid blocks. The iron deposit is three high so the gathering test can break the middle fragment and watch the one above collapse. The copper deposit is one high so it can test the reward alone. Each fragment carries the deposit's type, and displayNamePostfix is "Deposit". The test expects " Iron Deposit", so the leading space presumably comes from how NatureObject joins the name, and that needs a look.

For edge cases, the deposit fragments are positioned in world space after parenting, so the root position and the offsets must agree. The spots have to be far enough apart that standing in the puddle doesn't also detect the geyser. They sit 10 m apart, with 4 m boxes. The barrel test relies on the puddle giving no gas. The tests use the Solid and Trigger helpers only through the objects they create, and those helpers build on the existing Node helper.

The tests should pin down several things. The table's recipes should list in order and craft when the materials are there. The containers should fill only inside their triggers. A hit on the iron deposit should show "10 6 10" after 4 damage, then "10 x x" once the middle breaks, with the reward scaled by ResourceModifier. Pickups should drop nearby. And no exception should be logged while all of these objects start up.